When the transfer view opens, the last used logs and jobs filters are restored in a way that probably applies each filter more than once, or not fully through the same path as a user's selection. The restored filters should be applied exactly once, consistently, so startup behaves like a normal pick from the combo box.

At startup the code works out the last used filter name for logs and jobs, falling back to Resources.Filter_AllServers when the saved layout is null. It passes that name to AssignSelectedFilterToUI, which fills the filter list, and then sets the same name as SelectedItem on toolStripLogsFilterComboBox and toolStripJobsFilterComboBox. If AssignSelectedFilterToUI already selects and applies the named entry, and the combo box selection handler applies it again, each filter is probably applied twice. Even if the second selection does not fire the handler, the startup path still differs from what happens when a user picks a filter.

I plan to call AssignSelectedFilterToUI with an empty name, so it only lists the saved filters and matches none of them. Setting SelectedItem afterwards then becomes a real selection change, and the combo box handlers apply the filter once. This seems better than leaving the selection to AssignSelectedFilterToUI and dropping the SelectedItem assignment, because only the handlers give one shared path. I still need to check that AssignSelectedFilterToUI copes with an empty name without selecting a default entry, since that would change the selection and apply a filter early. I also need to confirm that the fallback to "all servers" is in the list at that point. A test should check that each restored filter, including the fallback, is applied exactly once and that the combo boxes show the expected names.